The comb control documentation is broken. A block of loosely named public auto-properties (mask, refKey, Bc, Cofs, eph, resistance, and others) sits between the CombControl doc comment and the property itself, so the docs attach to the wrong member. Clean up the table class so each documentation block sits directly on the property it describes.

Right now the XML comment that describes the comb control (its summary and the value tag "The comb control.") is followed by a second summary about take-down mask values. After that come eleven public auto-properties: mask, refKey, refMasksPatternId, Bc, Cofs, eph, xOfs, yOfs, showFigure, waferMapVisible and resistance, which defaults to NaN. Only then does CombControl appear. So the comb-control docs end up merged onto mask, and CombControl has no documentation at all. The properties also break the class's naming style, and as far as I can tell nothing in this file backs or reads them.

I'm removing the whole block so that the existing comment attaches to CombControl again. I'm not moving the properties elsewhere. Before I do, I still need to search the project for any uses. That includes serializers or binders that find properties by name, and the TdMaskStruct mentioned in the stray summary. Removing public members breaks any caller that still uses them. The check to run after this is a build of the solution, plus whatever round-trip tests exist for this table.